Some local names in the timeline and stream-search code say something other than what they hold. The string appended to a status as " [RT from @…]" is called a reply string, though it has nothing to do with replies. The end-of-stream callback's integer argument is called "text", though it is a numeric end code (0 for a normal end, 1 for an end caused by an exception). These names mislead anyone reading the code. They should be renamed to match what they mean, with no change in behaviour.

In the search-result row builder, `replyStr` starts empty. It is filled only when the item is a retweet and `settingData.retweetSourceDisp` is on, and then holds " [RT from @screen_name]". It is concatenated onto `dr["Status"]` after the via string. So it is a retweet suffix, and I'll call it `retweetSuffix`. The stream handler in the other form builds the same suffix under the same misleading name, so I'll rename it there too, for consistency. Likewise, `otw_s_OnDataOff` takes `int text`, but the library's `stopDelegate` doc says that argument is an end code. I'll rename the parameter to `code` in both `stopDelegate` declarations, in their XML comment, and in the other form's `otw_OnDataOff`, where it is actually tested with `!= 0`.

Renaming a parameter does not break delegate binding in C#, because only the types matter. The event subscriptions keep working either way, but I'll rename everywhere so the names agree. Doing this as a pure rename, and not reworking the surrounding logic, keeps the change reviewable. The concatenation order, the null/empty cases when retweetSourceDisp is off, and the token early-return in `otw_s_OnDataOff` all stay as they are. A test needs only to confirm that the output is unchanged: a retweet with retweetSourceDisp on still produces "[↩]text (via.client) [RT from @user]", and a non-retweet gets no suffix.